In the business menu service's GetListAsync, a single list of menu DTOs is held in a variable named `dto`, and the paged result goes through an extra temporary before it is returned. We want clearer names and a direct return, with the same behaviour, matching the cleanup across the other app services.

GetListAsync loads the filtered menus into a list and maps them to a List<BusinessMenuDto>. It stores that list in `dto`, awaits GetSubBusinessMenuDto on each item, and builds a PagedResultDto in `pagedResultDto` before returning it. The singular name `dto` is misleading for a list. It is also easy to confuse with the `dto` parameter of GetSubBusinessMenuDto just below, which really is a single item. The temporary adds nothing. I'll rename the list to `dtos` and return the PagedResultDto directly. This is the same pattern I'm applying in DataSourceDefinitionAppService and the other services.

This is a pure rename and reshape, so nothing about the result should change. TotalCount stays the full filtered count, Items stays the whole list, no paging is added here, and the sub-menu loading loop stays as it is. I'm deliberately not touching paging or query behaviour in this pass. A test should pin down that TotalCount equals the number of filtered menus and that each item still has its sub-menus filled in.